Computing the lock state of a use fails when there is no use id yet, for example while a new use is being created. The checks for derramas, concesiones and contadores should simply be treated as absent then, rather than throwing, so the form can load normally.

The method builds lock flags (bloqueado, derramas, concesiones, contadores and others) by asking UsoManager whether the use has derramas, concesiones or contadores. It calls TengoDerramasUso, TengoConcesionesUso and TengoContadoresUso with A_id.Value unconditionally. A_id is nullable, and when a use has not been saved yet there is no id, so reading .Value throws before any flag is set.

I prefer to guard each of the three calls with an A_id null check rather than return early from the method. Later code in the method probably sets other flags, such as bloqGastos and bloqAgua, that may not depend on the id, and skipping it could change their results. With no id, the three flags keep their false defaults. Nothing about the called UsoManager methods needs to change. A test should compute the flags for a null id and expect no exception and those flags false. A saved use that has concesiones should still come back as blocked.